The MultiSim UI tests set up the simulated symbol by writing raw settings XML straight into the plug-in's stored configuration. They should instead choose the symbol the way a user does, from the drop-down list in the sheet's symbol cell, so the tests also cover that list.

Today the test helper `Type` locates the grid, turns the address into a cell, makes it current, then begins an edit, sets the editing control's text and ends the edit. The MultiSim tests skip the UI for the symbol. They put `<MultiSimData><Symbol>E01.k</Symbol></MultiSimData>` into `form.PlugMan.AppXML["MultiSim"]` before entering the tab. That bypasses the validation drop-down a user would use on C3. I'll pull the cell-selection steps into a private `Select` that returns the grid. `Type` keeps its edit sequence on top of it. A new `Pick` finds the combo box named "ValidationList" among the grid's controls, sets its `SelectedItem`, then pumps `Application.DoEvents()` so the change handlers run.

I use `Single` on purpose. If the list is missing or duplicated, the test fails loudly instead of silently typing text. I'm assuming the combo box is a child of the grid and carries that name; that still needs a check against the view code. The PlugIn tests then drop the `Settings` constant and call `Pick(view, "C3", "E01.k")`. The existing invalid-value status message test should still pass after the pick.